When a node sits under a parent that turns, such as nodes made to face a turned camera, the edge anchor points drawn for it stay put instead of turning with it. The anchors should follow the object's full world orientation, parent rotations included, so that the curve endpoints and the debug gizmos stay on the object's actual edges.

Right now the four edge points p_r, p_l, p_t and p_b are built from transform.position plus offsets taken from the mesh bounds and the local scale. They are then rotated about transform.position using transform.localRotation.eulerAngles. The local rotation holds only the object's own turn. Once a parent rotates, the points are turned by the wrong angle and drift off the real edges. The fix is to rotate them by transform.eulerAngles, the world rotation. The pivot is already the world position, so using the world rotation keeps everything in one space. I still leave the offsets scaled by localScale, since a parent's scale is outside this fix.

AlignTheEdge reads targetRotation the same way, so it needs the same switch to world angles. Otherwise the curve ends it computes will still ignore the parent's turn. A test should turn the camera and then show Hubs. It should check that the curve endpoints (the frames' edge anchors) come out turned with the nodes that face the camera, not in their original unrotated spots.